In the TDS Windows service, many database and config helpers swallow exceptions with empty catch blocks. When reading a connection string or procedure string fails, or a party/challan status update throws, nothing is recorded, so operators cannot see why records never get marked complete. Separately, InsertNew_Dhiru reports success even when the connection or transaction never opens, and on an exception it still returns true. I want every one of these failures written to the service's error log. I also want InsertNew_Dhiru to return true only when it actually succeeds, so callers can trust the return value.

Right now GetAppConnectionString, GetAppConnectionStringDefault and getProcedureString each wrap their config reading in a try whose catch does nothing. The comments even say so: a read or parse error is discarded, and a missing Proc26 node makes InnerText throw silently, leaving "" as the result. The status updaters behave the same way. UpdatePartySet, Update24DeducteeSet, Update24PartySet, Update27PartySet, Update28PartySet and UpdateChallanSet swallow their exceptions too. UpdatePartySet is a good example. When GetIdList yields nothing, its statement becomes "IN ()" and the server rejects it. The method returns 0 and nobody ever learns why.

The fix for the swallowed errors is small. Each empty catch gets a call to UtilityFunction.WriteErrorLog with a message that names the method plus " Exception = " and ex.Message. The service already has that logger, so I reuse it rather than add a new mechanism. I am not rethrowing. Callers probably depend on these methods returning a value, such as the previous applicationString, "" or 0, rather than throwing, and changing that contract would ripple through code I have not checked. So the return values stay exactly as they are and only the silence changes. I also update the comments that say "discarded" to say "logged".

InsertNew_Dhiru is the real behavioural fix. _retValue starts as true. If mysqlcon.Open() or BeginTransaction() returns false, nothing runs and the method still reports true. In the exception path it records DatabaseError and Message on webex, rolls back, and leaves _retValue at true. As the existing comment admits, callers must inspect webex.Message to detect failure. I will start _retValue at false so the early-out paths report failure. I will also set it to false explicitly in the catch. The success path presumably sets it to true after commit. That needs confirming in the middle of the method, since if it relies on the initial true the method would now always return false.

In the same catch, webex is dereferenced unconditionally. If it is null, that throws a NullReferenceException inside the catch, and the rollback never happens. I will guard the webex assignments with a null check so mysqlcon.RollBack() always runs. The finally block remains as it is.

There are things I still need to look at. I should check callers of InsertNew_Dhiru for anything that treated true as "at least it did not blow up". Such callers would now see false on connection failure, which is correct but may change control flow. I also need to confirm WriteErrorLog cannot throw itself, since it is now called inside catch blocks. Logging ex.Message from connection-string parsing could end up in the log file, but that is the message text only, not the string itself.

For tests, InsertNew_Dhiru should return false when Open fails, false when BeginTransaction fails, and false when a statement throws. In the throwing case, rollback must be invoked and, when webex is non-null, Message must be "Failed". A null webex must not throw out of the method. For the updaters and config readers, a forced exception should produce one log entry with the method-name prefix, while the return value stays unchanged: 0 for the updaters and the prior string for the readers.